The update download dialog can hang forever. In the program, the host creates its window on its own thread while the UI runs on a different thread. Under Mono the synchronization context is shared by the whole process and tied to the thread that made the first control. When the dialog runs on the other thread, the web client's progress and completion callbacks never reach it, so it never learns the download ended. It should always close, with Abort after a failed download or a bad hash, whichever thread shows it.

In OnShown, DownloadProgress builds the temp file path and calls webClient.DownloadFileAsync. The WebClient captures SynchronizationContext.Current on the calling thread and posts DownloadFileCompleted through it. The old test set up a fresh WindowsFormsSynchronizationContext on the test thread, so it never saw the real situation. Under Mono the current context is probably the process-wide one bound to the thread that created the first control. If that thread is not pumping, the completion callback is never delivered. Nothing then checks the hash or closes the dialog, and ShowDialog never returns.

I don't want to change how the client raises events, and I don't want to poll. Instead I install a small context on the calling thread just before starting the download. It is a SynchronizationContext subclass whose Post calls BeginInvoke on the dialog. That sends every callback to the dialog's own message loop, in the order it was posted. First I save the thread's previous context. I restore it at the top of DownloadFileCompleted, so the rest of the completion handler and anything after it runs with the context the thread had. Send stays at the base behaviour. Only Post needs to be routed, because that is what the async download uses.

One edge case is a completion that fires when the dialog is gone. Since the handle exists for as long as the modal dialog is shown, BeginInvoke should work until completion. The test needs to mirror the program. It makes a control on the test thread first, then shows the dialog on a separate STA thread, joins with a timeout so a hang fails rather than blocks, and asserts Abort for the bad hash. The existing check that the temp file is removed still applies.